On iPhone builds, the remote ad settings apply the Android switches. Unity Ads and MoPub are therefore turned on or off by the Android values, and the iOS values in the remote settings are ignored. Each platform should follow its own remote flags, so ads can be controlled separately on iOS.

After applying the remote data, this code copies the request wait intervals into AdManagerParametersConfig. It then sets unityAdsEnabled and mopubEnabled from adManager.unityAdsEnabledForAndroid and mopubEnabledForAndroid with no platform check. The remote data already has unityAdsEnabledForIOS and mopubEnabledForIOS, but nothing reads them. An iOS device therefore gets Android's enablement state.

I'll choose the value by checking Application.platform against RuntimePlatform.IPhonePlayer and keep Android as the fallback for every other platform, including the editor. This matches the check I'm putting into TransportLayer's startup, where the MoPub and Unity Ads manager configs are also hardcoded to the Android versions. Without that, iOS would still load the Android configs, so both places need to change together.

The wait intervals are shared and stay as they are. A test should set the platform to IPhonePlayer and check that the iOS flags reach AdManagerParametersConfig. It should also check that a non-iOS platform still picks up the Android flags.